The network client opens a named-pipe connection to the manager process every time it pings, lists sessions, looks up a session by PID or registers one, and it never closes these connections. Over time, channels and their factories pile up on both the client and the manager side. Each operation should release its connection once it is done, and registration should not open a second connection when one is already available.

Right now TryConnect builds a ChannelFactory<IManager> over a NetNamedPipeBinding, creates a channel from it and calls Ping, and the callers use the result. GetAllInstances, GetInstanceByPid and RegisterInstance return straight from the proxy call, so neither the channel nor its factory is ever closed. The registration path also calls TryConnect again even when the imanager it already holds is non-null, which opens a second proxy without need. I can't fully close a factory I never keep a reference to, so I'll switch to the static ChannelFactory<IManager>.CreateChannel. That leaves a single object to manage. I'm relying on the factory being closed together with the channel in that case, and I'll note this in a German comment to match the file.

In each method I'll store the result in a local, cast the proxy to ICommunicationObject, call Close, then return the local. For registration, `imanager ?? TryConnect()` reuses the existing proxy and connects only if there is none. Close can throw when the channel is faulted, and a throwing call before it still leaks the channel. Both cases need a look, possibly Abort in a catch. The proxy that TryConnect gives back to its other callers, and its failure path after a failed Ping, need checking too. A test should show that after repeated list and register calls the manager sees no growing number of open connections, and that registration makes only one connection when a proxy already exists.